The slot layout control is full of local and field names that say the wrong thing. The grouper sizing code calls a vertical extent a width. The vertical gap calculations talk about columns when they mean rows. The column-count method labels horizontal margins as vertical. There are also placeholder names like result2, result3, tempAnimBegin, before and begin, plus a size field that is named after the content canvas but holds the scroll view's size. Reading or changing this code is error-prone because of it. I want the names to describe what the values are, with behaviour left exactly as it is.

This is a pure rename pass inside one class. Every name I touch is either private or local, so no other file should care. The most misleading name is in the grouper layout code. groupWidth is computed from groupSize times currentSlotHeight plus the Y gaps, and it is assigned to a grouper's Height. So it is plainly a height, and I will call it groupHeight everywhere it is used: the location offset, the Height assignment, the half-group comparison, and the stride of two groups per step.

The size-changed handler stores e.NewSize into lastContentCanvasSize. Judging by the surrounding logic, which reads scroll view dimensions, it tracks the scroll view. It probably belongs to the scroll view's SizeChanged event, but I should confirm which control raises it before settling on lastScrollViewSize. The field is private, so the rename stays inside the class, but I still need to search for any other reads of it.

The resize logic in the horizontal and vertical branches chains tuples named result, result2 and result3. In the horizontal branch, result2 is what resizeViewIfPossible returns, so I name it resizeResult. In the vertical branch, result2 comes from allSlotsFitVerticallyAtMinGapSize called with false for the margins flag, so I name it fitResultWithoutMargins. Its result3 is again the resize outcome and becomes resizeResult too. Reusing resizeResult in both places is fine because each lives in its own block scope. I just have to make sure neither shadows an outer variable of the same name; C# would refuse to compile if one did.

In the gap calculators, tempAnimBegin is only the gap value before recalculation, used for the changed-or-not return value, so previousGap fits. In the Y calculator, the locals copied from the X version still say Cols and width. I rename them to Rows and height. The arithmetic stays identical, and so does numSpacesOutsideFirstAndLastSlots. In calcColumnCountForAvailableSpace, totalVerticalMargins sums the left and right margins, so it becomes totalHorizontalMargins. The running total widthOff becomes occupiedWidth. The selection code's activeSelCatPlaceholder holds indexOfActiveSelectedSlot(), so it becomes activeSelectedSlotID.

In the reorder code, two loops build up a staggered delay under the names before and begin. Both become extraDuration. Each sits in its own branch, so there is no clash. The two notWithinSlotIdentifier holders are only passed to childWithPropertyDict, so I name them activeSlotIDToTransmit and preReorderActiveItemSlotIDToTransmit. Both calls, the in-process one and the completed one, have to be updated together.

I considered fixing the comments and deeper logic oddities as well. One example is the "calc the current slot gap X" comment in the Y branch. I am keeping this change to identifiers so that it reviews as zero-behaviour. No test should need to change. A successful build proves every reference was renamed, and the existing layout and reorder behaviour should be byte-for-byte the same. If there are layout tests around grouper heights or gap recalculation, they should pass unchanged. That is the check I care about.